The bucket agent tests only exercise in-memory data and settings items. Nothing checks whole files going through the agent: uploading several files under a prefix, downloading one by name, or fetching all files under a prefix. That path must restore the file's content, its last-write time and its read-only attribute. It must also fail clearly when a file is missing. We want both the remote and the local bucket tests to cover this round trip, so that a regression in file transfer, including under real encryption, is caught before it reaches users.

Today the agent tests build a `BucketAgent` from a resolver that holds a compressor, an encryptor, a matching decryptor and the bucket service. The remote test runs a server, uploads several data dictionaries under prefixes and checks what comes back. The local test creates a bucket through `LocalBucketStoreService` and checks settings and data items. Neither touches `UploadMultipleFiles`, `DownloadFile` or `DownloadMultipleFiles`. The file paths read and write real files and should restore metadata, so they go unchecked. The agent probably resolves a file system abstraction for that work, which means the test resolver must also register an `IFileSystem`. I use the Win32 implementation, since it is what the agent gets on a real machine.

I want one helper that both tests share. If I wrote the file checks twice, the two buckets could drift apart. The helper creates a temporary folder and writes a text file of a few tens of kilobytes, so the content is not trivially small once compressed and encrypted. It sets a fixed UTC last-write time and marks the file read-only. It then uploads the file under the "fil" prefix with the item name "fld-report.txt" and downloads it by name into a subfolder that does not exist yet. That also checks the agent creates missing directories. Next it lists every file under the prefix and expects exactly one. For both the direct copy and the listed copy it asserts equal text, the same last-write time and the read-only flag. It returns the folder so the caller can reuse it.

The listed key is where the two buckets differ. In the local bucket, files are listed under their name past the prefix, so the helper takes the expected `itemName` as a parameter. The local test passes "report.txt" and the remote test passes "fld-report.txt". I would rather pin each backend's current behaviour than hide the difference.

In the remote test I also replace `ZeroEncryptor` with `BouncyEncryptor("secret")`. With the pass-through encryptor, a bug in how file streams are encrypted or decrypted would go unnoticed. A real cipher makes the file round trip prove that the stream is decrypted correctly. The data assertions already in that test must still hold under real encryption, which is worth checking too. After the helper runs, the remote test asks for "fld-missing.txt" and expects a `RequestException`. That matches how a missing data item already fails in the local test, so a missing file fails loudly rather than leaving an empty file behind.

Some edge cases need care. The source and the copies are read-only, so reading them is fine, but they stay in the temp folder. I leave cleanup alone for now, because deleting read-only files would need the attribute cleared first. The expected timestamp is built with `DateTimeKind.Utc` and compared against `GetLastWriteTimeUtc`, so the local time zone cannot make the test flaky. The local bucket is checked in the same pass as settings, before the other data uploads, and it uses its own prefix, so the listing should see only this one file.

I rename both tests to say they now cover files, and I add the using for the file system model namespace. The agent's own file code, and whether it resolves the file system the way I assume, still needs a look before this settles.